Several test classes in the tunnel positioning test project each keep their own private helper for creating a tunnel. The tunnel record tests create a North/South pair, the daily progress tests create one tunnel by name, and the info app service tests return the whole DTO with a fixed length. This duplication drifts: the helpers differ in signature and return type. I want one shared way for every test to create a named tunnel and get back its id, so new tests don't copy yet another variant.

Today the tunnel record tests have a private CreateTunnelsAsync that resolves ITunnelPositioningInfoAppService, creates "North" and "South", and returns both ids as a tuple. DailyProgressTests has a private CreateTunnelAsync(string) returning a Guid. InfoAppServiceTests has its own CreateTunnelAsync that returns the TunnelPositioningInfoDto and always sets Length = 100. All of them derive from HostTestBase, which already exposes Get<T>(), so that base class is the natural home for one protected CreateTunnelAsync(string name) that returns the new tunnel's Guid. It needs a using for the Infos namespace.

I'm settling on the Guid-returning single-tunnel form rather than keeping a pair helper. Most call sites only need the id, and a pair is easy to build inline: (await CreateTunnelAsync("North"), await CreateTunnelAsync("South")). The awaits run left to right, so North is still created before South, as before. In the three record tests (cars, labels, members) the North/South pair comes from this inline form, and the private pair helper goes away.

InfoAppServiceTests needs more care. Its first test reads fields from the created DTO and relied on Length = 100, so that one call goes straight to Infos.CreateAsync with Length = 100. Everywhere else its locals change from DTO to Guid, so deleted.Id and tunnel.Id become just deleted and tunnel. The private helpers in DailyProgressTests and InfoAppServiceTests must be removed, or they would hide the base member. No behaviour under test changes. The existing assertions about per-tunnel filtering, counts after deletion and distance lookups should pass unchanged.